The system sans-serif font fallback builds a SystemFont, stores it in a throwaway local, and only then returns it. The extra variable adds nothing and makes the method noisier to read. The method should return the font directly, with exactly the same behaviour.

Right now, when NoSystemFonts is false, the method builds a SystemFont with the look-alike list Arial, Liberation Sans, Arimo, Helvetica and sans-serif. It sets FontWeight to 700 when bold and 400 otherwise, passes aa as Antialiasing and hinting as Hinting, assigns it all to `fn`, and returns `fn` on the next line. The local has no other use. Nothing inspects or adjusts it, and the comment says plainly that the resolved name is not checked. So I can return the object initializer directly and nothing changes. The early `return null` for NoSystemFonts stays as it is.

I'm doing the same cleanup in NetHud, where the AI-name lookup in the negative-owner branch returns the null-coalesced result directly instead of going through a `team` local. No test needs to change. An existing test, if there is one, should keep confirming that the font list, the bold weight and the null result under NoSystemFonts come out the same.